Data access reaches the shared database connection under several different names: Database.Connection here, and Database.Shared.Connection, Database.DB, Database.AppCon and Database.Current.Connection in other forms. The store-type loading should use the single common connection accessor every form uses, so there is one consistent entry point.

This form opens the connection through Utils.OpenConnection, runs a select on Sys_StoreType that keeps rows where IISOf8akPlh is 0 or null, and reads them into StoreTypeItem values. It then closes the reader and closes Database.Connection. The trouble is naming, not behaviour. The same shared connection goes by several names across the project, which makes it hard to follow and hard to retarget. I am moving every form to TalveBex.Common.SqlHelper.Connection. Keeping Database.Connection here as a thin alias would only keep the split going. I use the fully qualified name so this namespace needs no new using directive.

The command and the Close call must point at the same object that Utils.OpenConnection opens. I still need to check that OpenConnection opens SqlHelper.Connection. If it does not, ExecuteReader will fail on a closed connection. The reader still closes before the connection. A test should confirm the store types still load and the connection ends up closed.